Life events such as a classmate asking for money at school cannot be played in the game yet. There is no event store loaded from data, and no way to show an event in a dialog and let the player pick an answer whose results apply. Events should play as dialogs, and each answer chosen should carry its consequences, for example money spent.

Events need three things: a database of stores (forests) of event trees, keyed by place name or by age range; a tree of nodes, each with its data and its answer children; and a handler that plays a node. The handler applies the node's results to the player and shows its text under the event's title. The title comes from the parent node, or from the node itself at the start. Each child becomes an option that plays on, and a leaf gets a single OK option. Building the dialog recursively from the tree seems simpler than a separate state machine, and it reuses the existing dialog factory. A tree is playable only when every node has data, so a broken entry in the JSON is caught up front and does not fail halfway through a dialog.

The test should start a new life and give the player money. It then takes the first tree of the school store, checks that it is valid, and starts it. The title should read 同桌借钱 before and after tapping the first option. The follow-up text 同桌很感激你。 should appear, and money should drop from 1000 to 900. It should also pin down that a tree whose child node has no data is rejected.